The music manager fades the audio source's volume in five places: stopping, starting playback, pausing, resuming, and changing the maximum volume. Each place carries its own copy of the same loop that runs on unscaled time. The copies differ only in the target volume and the duration, so any fix or tweak to the fade behaviour has to be made five times, and the copies can drift apart. The fade logic should live in one place and all five operations should use it. Their observable behaviour must stay exactly as it is today.

Right now StopGenericCoroutine, the play coroutine, PausaCoroutine, the resume coroutine and the volume-change coroutine each read audioSource.volume into a local volumePartenza. Each then loops t from 0 while t is below its duration, adding Time.unscaledDeltaTime every frame. On every step it sets the volume to Mathf.Lerp(volumePartenza, target, t / duration) and yields null. After the loop it snaps the volume to the target. The targets are 0f for stop and pause, and volumeMassimo for play, resume and the volume transition. The durations come from durataFadeOut, durataFadeIn, durataFade and durataTransizione.

The problem is pure duplication. Nothing is broken, but five identical loops mean one behavioural change, such as a different easing or a guard, needs five matching edits. That is how the operations could start to behave inconsistently.

I'll add one private iterator, SfumaVolumeCoroutine(volumeFinale, durata), that contains exactly the loop body that is repeated today. Each caller will do `yield return` on it. In Unity, yielding a nested IEnumerator from a coroutine runs it inline: the outer coroutine resumes only after the inner one finishes, so ordering is preserved. In the stop and pause paths, audioSource.Stop(), Pause() and the SetIsPlaying/SetIsPaused calls still happen only after the fade completes. The clearing of isAzioneInCorso, coroutineMultimedia and coroutineVolume, and the callbacks, still run after the fade. The inner iterator is not started with its own StartCoroutine, so it is not a separately tracked coroutine. Stopping the outer coroutine, probably through the stored coroutineMultimedia or coroutineVolume references, stops the nested fade with it. I could make it a plain method that returns IEnumerator and is started on its own, but then cancellation would not follow the outer coroutine. Yielding the enumerator directly keeps everything the same.

I also want the helper to read audioSource.volume at the moment it starts, not at the moment the caller starts. In the play and resume paths that read already happens after Play()/UnPause() and the state setters, which is where it occurs today. In the volume-transition path it happens inside the isPlaying && !isPaused check, as it does now.

For edge cases: with a duration of 0 the loop does not run, and the volume is set straight to the target with no frame yielded. Today's code behaves the same way, and keeping it matters because callers may rely on an immediate stop or pause when no fade is requested. A negative duration behaves the same way. Because timing uses unscaled time, fades keep working when Time.timeScale is 0, which matters for pausing music during a paused game. Yielding the nested enumerator adds no extra frame of delay before the first volume write. The only new cost is one allocated iterator object per fade, which is negligible here.

Nothing outside this class needs to change, because the helper is private and no signatures change. A test should check, for each of the five operations, three things. First, the volume reaches its exact target (0f or volumeMassimo) when the coroutine ends. Second, in the stop and pause paths, Stop/Pause and the flag updates happen only after the fade. Third, a zero duration finishes in the same frame. It would also be worth a check that stopping the outer coroutine partway through a fade freezes the volume instead of letting the fade continue.